The tool palettes and layer code read and write the shared map settings (palette positions, visibility flags, default schemes, export resolution) through a bare `CONFIG` name. That name no longer resolves reliably to the application's configuration object. Every such access should bind to that one object, so positions and visibility are still saved and restored.

When the RechercheDonnees palette closes, it stores its `Location`, marks `ToolRechercheDonneesVisible` false, saves through `MyCONFIG.Save()` and raises `onVisibilityChanged`. `onMoveEnd` stores the location once `IsLock` is cleared. Both go through an unqualified `CONFIG.CARTE`. VB names are case-insensitive, so `CONFIG` can probably collide with the `SELRAZO.Config` namespace or another `Config` symbol in scope, and the lookup becomes ambiguous or binds to the wrong thing. The same pattern shows up in ToolWindowFactory, Zoom, Stats, Selection, Diagrammes and the layer code.

I could add an Imports alias per file or rename the module variable. Renaming touches far more code, and an alias adds another name that could collide again. So I will spell out `Global.SELRAZO.Config.Déclarations.CONFIG` at each use and keep `MyCONFIG.Save()` as it is. Behaviour should not change. A test should check that the project builds. It should also check that closing this palette persists its location with visibility false, and that a move while `IsLock` is set saves nothing.